Several of the test classes (the ECG tests, the Bluetooth ECG tests, the ECG recordings tests, the profile tests and probably more) each declare the same private helper that resolves a string resource through the Android application context. The copies add noise and could drift apart. The tests should look up localized resource text in one shared way, through the test app driver they already use to tap views and read text. This keeps assertions on dialog messages, toasts and labels consistent and gives new tests one obvious way to fetch resource strings.

Right now each of these test classes starts with its own `static string Text(int id) => Android.App.Application.Context.GetString(id);`. The assertions call it to build the strings they expect: the duration label built as seconds followed by the localized "seconds" word, the dialog message for `question_ecg_duration`, the `device_not_found` toast, and, in the warning test, `Select(Text)` over a list of resource ids that is joined with newlines. The helper is copied across files that already use the shared `App` object for `Tap`, `View<T>` and `SignIn`.

The cause is plain duplication, nothing broken. I'd rather lift the lookup onto `App` as `App.Text(int)` than add a base class or a separate static helper class. Every one of these tests already talks to `App`, so `App.Text(...)` reads naturally next to `App.View<TextView>(...).Text`, and the test classes need no new inheritance. Because it resolves through the same application context, the expected strings don't change. I still need to add that member on `App` myself, a static method taking an int and returning a string.

One detail: the warnings test passes the helper as a method group to `Select`. `App.Text` has to have exactly the signature int to string, with no optional parameters or overloads that would make the method group ambiguous, or that line will stop compiling. Everything else is direct calls and interpolation, so those just change their prefix.

Beyond the ECG files, the same local helper sits in the Bluetooth, recordings and profile test classes, and those copies go at the same time. While editing `ProfileTests`, its `SignIn` repeats the start, show login, run-until-idle and sign-in sequence. That should fold into a single `App.SignInFromLogin(url, user, password)` in the same spirit, and I need to check whether other classes repeat that sequence too. Afterwards a search for `Context.GetString` in the test project should find only the shared one.

No new behaviour needs testing. The existing assertions are the check: the ECG review duration label, the instruction page text, the warning dialog message, the toasts and the profile gender label should all still match after the switch. If any one of them failed, the shared lookup would not be equivalent to the old local copies.